The feature gates in the main UI controller check the player's camp level against limits looked up by bare numeric ids: 303 for plundering, 302 for the arena, 308 for the launch gift pack, 313 for the leaderboard and 315 for the legion. Each id is typed twice per gate, once for the check and once for the refusal message. Other screens repeat the same ids. This makes it hard to tell which feature a number belongs to, and easy for the check and the message to drift apart. Each gate should refer to its feature's limit by a readable name. Behaviour must not change.

Every gate in MainUICtroler follows one pattern. It compares the hero's campLv with ClientSpecialLimintCenter.getSelf().getLevelLimit(n) using a strict less-than. If the hero is below the limit, it shows a SystemInfoControl message that contains the same getLevelLimit(n) value, then returns, or in CanJingJi's case returns false. Otherwise the feature opens. The id n is a literal, so ShowLveDuo uses 303 twice, Showjingji and CanJingJi each use 302 twice, ShowKaiFuLiBao uses 308, the leaderboard path uses 313, and ShowJunTuanUI uses 315.

The problem is the literals themselves. A reader has no way to tell from 302 that it means the arena. Each gate repeats its id, so a typo in only one spot would let the player in at one level while the message names another. The same numbers also show up in other places. LveDuoMediator uses 303. LJPlayerInfoControl and KuaFuLunJianControl use 311. DiZiAboutControl uses 305, and TabComponent uses 305, 311 and 314. Fixing only this file would still leave the ids spread across the project.

I plan to add named integer constants to ClientSpecialLimintCenter, since that class already owns getLevelLimit and is the obvious home for the ids it accepts. The names are LveDuoLevelID (303), JingjiLeveLID (302), KaiFuLibaoLevelID (308), PaiHangBangID (313), JunTuanID (315), DiziXiLianLevelID (311), JingMaiQiangHuaLevelID (305) and JinJieID (314). I could add a helper that runs the check and builds the message in one call. That would remove more duplication, but the gates differ in their FountController message keys, in how they exit, and in which accessor they use for the hero (KindUtil.GetHeroInfo() or the HERO_PLAYER_INFO proxy). Folding those into one helper risks changing behaviour, and this task only asks for readability. Swapping in constants keeps every call site identical apart from the argument.

Each constant must hold exactly the value it replaces, or a gate will quietly read another feature's limit. I also need to keep the comparison a strict less-than and leave every message concatenation in the same order. The leaderboard branch sits inside moduleLockConfig.GetSelf().getConfigFromID(2).isOpen. That 2 is a module-lock id, not a level-limit id, so it stays as it is. The JingjiLeveLID name has unusual capitalisation. Renaming it later would touch every caller, so I'll settle on the name before it spreads.

The other callers should switch to the constants in the same change, so no bare limit id is left next to a named one. That covers LveDuoMediator, LJPlayerInfoControl, KuaFuLunJianControl, DiZiAboutControl and TabComponent. Some existing comments still cite numbers such as "limit 311". Those comments remain true, but I should probably reword them to name the constant. Any other place that passes a number to getLevelLimit still needs to be searched for and converted.

A test should pin each constant to its numeric value: 302, 303, 305, 308, 311, 313, 314 and 315. For each gate it should cover two cases. With campLv one below the configured limit, the refusal message appears and the feature does not open; for CanJingJi this means it returns false. With campLv equal to the limit, the feature proceeds and CanJingJi returns true. The refusal text should still contain the configured limit value.